The Appraisal web pages no longer build because the bare name BusiTypeObject (and, in other pages, Table and Process) now resolves ambiguously between several imported namespaces. The pages that list, delete, disable, enable and look up appraisal business-type objects should compile again and keep calling the same Appraisal business-facade class, with no change in behaviour.

In this page, the delete-info text comes from BusiTypeObject.getNameByIds. The delete, disable and enable loop calls BusiTypeObject.IsReference, which runs only for delete. For disable and enable, IDs stays empty, so BusiTypeObject.DelBusiTypeObjectByIds runs for every item. Each of these calls uses the short name. It probably matches a type in more than one namespace pulled in by the file's using directives, so the compiler stops with an ambiguity error. The intended class is Kingdee.ERP.HRMS.BusinessFacade.Appraisal.BusiTypeObject.

A using alias would be shorter. Removing an import is not an option, because the file may depend on other members of those namespaces. I am writing the fully qualified name at each call site so the intent is plain and no other lookup in the file changes. Sibling pages that call GetItem, GetItemByTypeId, IsExistItemId or construct the class need the same fix. The Table and Process collisions elsewhere can take aliases. Nothing about arguments or control flow changes. A test only needs to show that the project builds and that delete still skips referenced items.